The camera deceleration values tuned in the inspector don't seem to take effect: the menu camera and the path scroll camera fall back to their code defaults. The revive view's ad container reference may also be unassigned. Scenes and prefabs should load their saved values again.

Unity binds public fields to serialized scene and prefab data by field name. RunnerMenuCamera exposes Deceleration, defaulting to 1000, and uses it as the inertia braking force in the decelerate loop (accel = -sign * Deceleration). ScrollCameraPath does the same with a default of 2. InGameReviveView uses ReviveWithAdContainer in ReviveWithAd and when it sets the view up. My likely explanation is that the serialized data stores these fields as Deacceleration and ReviveWithAddContainer. If so, the tuned braking values are silently replaced by the defaults, and the container reference is null, so SetActive throws.

I am renaming the fields back to the spelling the assets probably use, even though it is misspelled. I could keep the correct names and add FormerlySerializedAs instead, but matching the names is the smallest change and doesn't touch any asset. Every reference has to follow the rename, including the Host button/container pairing list that reads gui.ReviveView's container. I should also check whether any other code still refers to the old names. A test or manual check should confirm that the inspector values load for both cameras and that the revive container is non-null when the view is set up.